The height graph only works when the hole has no checkpoints or exactly one. When PointCount is 2 or more, no heights are sampled, so the average of the height list throws and the graph is never drawn. The one-checkpoint case is also wrong: each leg stops well short of its end, so the second leg starts in the wrong place and the profile is skewed. Holes with two or three checkpoints should get a full height profile that follows every leg from tee to hole. The one-checkpoint profile should cover each leg end to end.

The action builds `heights` by raycasting down at sample points between the tee (`originHeight`) and the hole (`rayorigin`). With PointCount 0 it walks one straight line. With PointCount 1 it walks two legs through `checkpoint1`. Any larger value falls through every branch, so `heights` stays empty and `Average` throws. The comment above the branches already says as much.

The one-checkpoint branch has its own bug. Each leg's loop runs `Mathf.RoundToInt(dist1 / (distT * 0.01f))` times, which is that leg's share of roughly a hundred total samples. The step, though, is a fixed 1% of the leg. A leg that is 40% of the route therefore covers only 40% of its length. `originHeight` then never reaches `checkpoint1`, and the second leg starts from that wrong point while stepping 1% of `rayorigin - checkpoint1`. I will divide each leg vector by its own step count so the walk ends at the leg's end, and I will update the comment to match.

For two or more checkpoints I don't want to copy the two-leg block twice more. Instead I will build an ordered array of leg points: tee, `checkpoint1`, `checkpoint2`, and `checkpoint3` when PointCount is not 2, then the hole. I will sum the leg lengths into `distT` and loop over the legs. Each leg gets its own step count, an evenly divided step, and its own starting position. That way, rounding in one leg cannot shift where the next leg begins. Any value above 2 takes the five-point path, which probably matches how the checkpoints are set up for these holes. A negative PointCount still leaves `heights` empty, and I will keep the comment honest about that. If a leg rounds to zero steps, the division produces a non-finite step, but the loop body never runs, so nothing is sampled. A route of zero total length would still divide by zero, which is outside this task. `checkpoint2` and `checkpoint3` probably already come from the FSM variables like `checkpoint1`, but that needs a check.

A test should put a tee, two checkpoints and a hole in a line on a rising slope with PointCount 2. It should assert that the FSM reaches "Done", so no exception was thrown. It should check the expected number of line points and that the graph's y values rise strictly along the whole route, which shows that every leg was walked to its end in order.